The news popup no longer builds against the updated scroll-list creator: the last argument of its `Init` method now takes a boolean instead of a float. The news list must still compile and create one row per news entry. Scrolling and click handling should work as before.

Right now `PopupNews` calls `m_NewsItemListCreator.Init` with the news count and the item's `RectTransform`. It passes `OnCreateNewsItem` as the per-index callback, `null`, and then `0f` as the final argument. The creator's `Init` has probably been changed so its last parameter is a bool. This fits a wider round of signature updates, such as `Api.Request` gaining an extra trailing argument in `MenuRanking` and `PopupRecovery`. So the `0f` no longer type-checks.

I still need to read what the new bool controls in the list creator. I plan to pass `true`, which I expect keeps the popup laid out and scrolled the way the `0f` call did. Nothing else in the method needs to move. `m_NewsList` is still replaced before `Init`, and `ResetChildReference` is still called afterwards so click indices match the rebuilt rows.

A test should open the popup with a few news entries and check three things:
- it creates exactly `m_NewsList.Count` rows;
- each row's button maps to the right entry;
- the initial scroll position and layout match the old behaviour.